The binding helper methods in this page class get or set properties on the cart's selected item (ProductNotes, ProductName, ProductUnitCanBeFractioned) and on the current combo step (Name). They all hold the path step in a variable typed as object and then cast it back at each use. That makes them noisy and hard to read, and it hides type mistakes until runtime, when an invalid cast would throw. I want these helpers to use strongly typed access with no casts. The behaviour must stay exactly the same, including returning (default, false) when the view model or the selected object is null.

Each Get helper, such as GetProductNotes1 or GetProductName2, starts with `var target = (object)viewModel`. Inside its null-check condition it casts target back to CartViewModel, reads ItemCartModelSelected into target, and then casts target to CartModel to read the property. The Set helpers do the same before they assign. GetComboStepName1 and SetComboStepName1 follow the same shape, using CurrentProductComboStep and ProductComboStep. The comment on GetProductNotes1 explains the object typing: it lets one variable hold every step of the path.

Every path here has exactly one hop past the view model, so that generality buys nothing. The variable never holds the view model in a way that matters, because the first cast just recovers viewModel, which is already typed. The only step stored for later use is the final object. That object has a known static type: CartModel for ItemCartModelSelected and ProductComboStep for CurrentProductComboStep. The casts therefore only add noise, and they turn a wrong property type into a runtime InvalidCastException instead of a compile error.

My plan is to declare target with the type of the last step, such as `CartModel target;`. I assign it inside the condition with `target = viewModel.ItemCartModelSelected` and then use it directly. C# definite assignment allows this. In `viewModel == null || (target = ...) == null ? default : (target.X, true)`, the false branch of the conditional runs only when both operands of `||` were false, and that means the assignment has happened. The compiler accepts reading target there, and the same holds for the `&&` condition in the setters. I could also inline `viewModel?.ItemCartModelSelected` with pattern matching, but that would reshape every helper more than needed. Keeping the same expression form makes it easy to check side by side that the semantics are unchanged. The comment on GetProductNotes1 has to be rewritten, because its explanation of the object typing would no longer be true. The comment saying null gives (null, false) rather than an empty list still applies.

On edge cases: evaluation order and short-circuiting stay as they are. A null viewModel still returns default without touching ItemCartModelSelected. A null selected item still returns default((T, bool)), which is (null, false) for the reference types and (false, false) for bool. Each property getter on the view model is still evaluated once per call. The setters still do nothing silently when either link is null.

No other code should need to change. The helper signatures and the *Source methods stay as they are, so whatever wires these helpers into bindings keeps working. I should still confirm that ItemCartModelSelected is declared as CartModel and CurrentProductComboStep as ProductComboStep. A derived or interface type would need a different declaration, but if the types were wrong the compiler would now say so, which is part of the point.

Tests should pin down the observable contract for each helper. A Get call returns (value, true) when the selected item exists, (default, false) when viewModel is null, and (default, false) when the selected item or combo step is null. A Set call writes the value through to the selected object, and with a null link it is a no-op that does not throw. Since the helpers are private, these checks probably have to go through the binding behaviour on the page or through reflection.